This serialization code still compares locations against an old `Mode` member name and imports a namespace it no longer needs. Other files are moving onto renamed enum members, and this file should compile against the current names. The real-time data item should still be rewritten for the right locations.

Right now the loop over `locations.Locations` checks `loc.Mode == Mode.RealTime`. When that matches, it takes `newdid.RealTimeDataItem` into `rtDef` and adjusts it by `loc.Dimension`, starting with `Dimensions.X`. The comment says changes accumulate, so a real-time Y and an intraday X can both end up changed. Nearby code is switching to new enum names such as `FrequencyType.Historical`, `FrequencyType.Intraday`, `DateType.Contextual` and `DataType.DateTime`. So I plan to compare against `Mode.Intraday` here. The `Expression.Calculation` import looks unused, so I'll drop it.

The risky part is meaning, not syntax. This block still edits the real-time definition. I need to confirm in the `Mode` enum that `Intraday` is now the member for what `RealTime` meant. If `Intraday` was a separate, existing member, and this loop has another branch for intraday locations, this test would send intraday locations into the real-time branch. That would be a bug, so I'll check the enum and the rest of the loop first.

A test should feed in a location in this mode on X, and another on Y. It should then assert that only `RealTimeDataItem` changes. It should also check that mixed modes still accumulate their changes as the comment describes.